The player character appears at the location's "player_spawn" point only if a location was already entered when the character is created. Entering a location should itself put an existing player at that location's spawn point, so the player lands correctly on every location change, including the first one.

Right now StartWorld calls EnterLocation for the start location at the end of world setup. NewPlayer places the character at curr_loc's "player_spawn" child, falling back to the location origin, but only when curr_loc is non-null and only at creation. So positioning depends on the order of startup, and any later EnterLocation moves the camera and rescans the grid but leaves the player where it was. I'll move that placement into EnterLocation, guarded by player != null. It runs after the grid scan and camera setup and before curr_loc.Enter(), with the same fallback to curr_loc.transform.position and Quaternion.identity.

I'll also drop the spawn code from NewPlayer and update its doc comment. The initial EnterLocation call moves out of StartWorld into the startup sequence, right after StartUnits. That way world, scripting and unit systems all exist first. Whether player is already set at that point still needs a look; if it isn't, the first placement has to come from somewhere else. A test should check that entering a location with a "player_spawn" child puts the player there, that a location without one uses its origin, and that a later location change moves the player again.